The in-game self-test no longer builds against the current stat and effects APIs. The dedicated "increased subject damage" stat has been folded into the general damage percentage stat. The condition check, incoming-hit mitigation and resistance lookup now all take extra arguments. Until the self-test follows, none of its checks can run. These include the 50% low-health boundary, the damage-taken switch between 50% and 51% health, and the sigil resistance and damage readouts. The self-test should compile again and keep checking exactly what it checked before, with the same expectations and messages.

Today the self-test calls `Conditions.Active(Condition.LowHealth)` with one argument and `Effects.MitigateIncoming(p, hit, equipped)` with three. It calls `Resistances.Of(stats, Subject.Fire)` with two, and reads `Stat.IncreasedSubjectDamage` for the per-element damage line in the sigil report. Each of these no longer matches the API. `Conditions.Active` now wants a trailing float. `MitigateIncoming` wants two more arguments after the stat set. `Resistances.Of` wants a trailing float. The old damage stat has been merged into `Stat.DamagePct`, which other self-test code already reads with slotted subjects.

The least invasive fix is to keep every call site and supply neutral values. I pass 0f for each new float. For the extra reference argument of `MitigateIncoming` I pass null, which probably means "no source". This mirrors how the sibling self-test files are being updated, for example `Conditions.Active(Condition.AmmoSwitched, 0f)`. I would rather not rewrite the tests around whatever the new parameters enable. The point of these checks is the old behaviour, so the neutral values must really be neutral. I still need to confirm in `Conditions`, `Effects` and `Resistances` that 0f and null reproduce the previous results rather than, say, treating 0f as a timestamp that expires something.

The low-health block is the sensitive edge. It asserts that exactly half health counts as low on both the condition side and the `TargetSubjects` side. It then compares a 100-damage hit at 50% against one at 51% and requires the ratio within 0.001. If the null argument made `MitigateIncoming` skip the player's own mitigation path, both hits would change alike and the ratio check could pass for the wrong reason. So I want to check what that argument gates. The 51% hit must still go through the same player and stat set as before.

For the sigil report I swap the stat in the damage readout to `Stat.DamagePct` with `Subjects.Of(el).Slotted()`, keeping the same subject set. The resistance readout and the `Resistances.Cap` call stay as they are. The runic-versus-divine chest comparison keeps its expected 0.77 and 0.78 text, with only the extra 0f on `Resistances.Of`. Elsewhere in the self-test, the `Mult` stats renamed to `Pct` forms, `NodeSize.Starter` replacing the old entry size, and `default(Stat)` replacing `Stat.None` need the same mechanical treatment. Leaving any of them out still breaks the build.

What the tests must pin down stays unchanged. Exactly 50% must be low for conditions and incoming target checks. The damage-taken multiplier between 50% and 51% must match within 0.001. The sigil lines must report resistance, cap and elemental damage from the merged stat, and the two chests must give their expected fire resistances. If any of these drift after the update, the neutral values are not neutral and I have to revisit them.